Bulk delete of dummy meters and their customer links fails or misbehaves when a user selects many records at once. The comma-separated ID list gets cut off once it grows past a fixed size, so the statement then goes wrong or acts on fewer records than were chosen. Bulk deletes should accept any number of selected IDs and act on all of them.

In the two delete routines in this class, the ID list is first cleaned by SafeIdList and then placed into a T-SQL batch that declares @ID as varchar(1000) and @ExecStr as varchar(8000). SQL Server silently cuts a value assigned to a fixed-length varchar, so a long list of IDs gets truncated. The cut can land in the middle of a number, which changes the ID or leaves a trailing comma. Then either the dynamic statement breaks or the wrong rows are hit. @ExecStr holds the query built from @ID, so it can overflow too. Note that the count selects already put ID straight into the string, so only the variables limit the size.

The least invasive fix is to declare both variables as varchar(max). That keeps the batch structure and the Exec flow exactly as they are. Rewriting to table-valued parameters or splitting the list would be cleaner, but it would touch every caller. The same varchar(1000)/varchar(8000) pattern shows up in the other charge-standard and meter-degree delete methods, so I am widening those in the same way. Other places still need a check for the same declarations. A test should pass a list longer than 1000 characters and confirm that both the returned counts and the deleted rows match every ID.